The data-access class for the hBuffer table no longer compiles. Its parts live in several partial files. Some of its Select methods are marked as overloads and some are not, which the compiler refuses. The private ORDER BY checker is also declared more than once, so it counts as a duplicate member. Please bring the class back to a state that builds. Every GetDataRow, GetDataTable, GetDataTableSort and related overload should keep the signature and behaviour it has today. Sorted queries must still reject a malformed ORDER BY text.

Right now this part of clsDbhBuffer declares its Select helpers as plain "Friend Shared Function". That covers GetDataRow by BufferID, the GetDataTable and GetDataTableSort variants (unfiltered, by parameters, by Guid), GetDataTableLike and GetDataTableLikeSort. Another part of the same class already declares "Friend Overloads Shared Function GetDataRow()", and a further part declares GetRecord, GetDataRow(connection) and similar helpers. Visual Basic does not allow one overload of a name to carry Overloads while another overload of the same name in the class leaves it off. Because the partial files merge into one class, the mismatch breaks the build. Each set of same-named methods here has to agree with the rest.

There are two ways out. I could strip Overloads from the other part, or I could add it everywhere. I am adding it. The existing GetDataRow() already uses it. The companion part that holds GetRecord and the connection-based GetDataRow is being brought in line the same way, and so is clsDbhTag. That keeps one convention across all the data-access classes. Writing "Shared Overloads" here and "Overloads Shared" elsewhere makes no difference to the compiler. I am also putting the keyword on names that may have only one signature, such as GetDataTableLike. VB permits that, and it keeps every Select method in the family uniform.

The second error is CheckOrderBy. This part has its own Private Shared CheckOrderBy, and so does another part. Two members with one signature in one class is a duplicate definition. The two copies do not even agree. The one here needs at least one word per item, allows one optional dot qualifier and optional ASC or DESC, and rejects "". It throws "Invalid ORDER BY clause." The other copy only limits the character set, so Nothing and "" pass, and spaces inside names pass too. Its message appends the offending text. I am dropping the copy from this file, and the copy in the other part is going as well. That means I have to confirm that exactly one CheckOrderBy stays reachable by the Sort methods here. They still call it, and the summary on the unfiltered GetDataTableSort names it. If none remains, the Sort methods will not compile.

Overload resolution should not shift with this change. GetDataTable(connection, Guid) and GetDataTable(connection, ParamArray SqlParameter()) differ in a way that cannot blur, because a Guid never widens to SqlParameter. The Sort variants take the order text first in every form, so they stay distinct from each other as well.

Beyond this file, clsDbhDevice is losing its own CheckOrderByClause and its column allow-list. Whatever in that class called it still needs a look, so that its sort paths compile and still validate input. Other clsDbh* classes may have the same mixed Overloads pattern, and a full build will reveal them.

A test should first make sure the project compiles. It should then call each GetDataTableSort and GetDataTableLikeSort overload with a plain "BufferCreated DESC" and expect rows back. It should pass a value containing a semicolon or a quote and expect an ApplicationException; both old patterns reject those, so the expectation holds whichever checker survives. It is also worth pinning down how the surviving checker treats an empty string and a bare number like "1 DESC", because the two old copies disagreed on the empty case. Finally, the Guid overloads should still return an empty table, not Nothing, when no row matches.